Reading a setting through variable resolution hangs forever when the value has a ")" only before its "$(", for example "a) $(b". A key with no value can also throw. Such values should come back unresolved instead of freezing or crashing the calling tool.

In GetResolvedValue the while loop runs as long as the value contains both VariableStart and VariableEnd. Each pass finds "$(" and then searches for ")" only from that position. When every ")" sits before the "$(", that search returns -1, so nothing is replaced. The string never changes and the loop condition stays true, which means it spins forever. The existing comment even describes this behaviour. Separately, if GetValueInternal returns null, the first Contains call probably throws a NullReferenceException.

I could rewrite the loop condition to check the order of the markers, but the smallest fix is to break out as soon as no ")" follows the "$(". Any "$(" without a later close cannot be resolved on a later pass either, so leaving early loses nothing. I also guard the loop on value being non-null, so a missing value skips resolution entirely. I will correct the comment as well. Tests should check that "a) $(b" returns promptly and unchanged, that a missing key no longer throws, and that normal "$(name)" substitution still works.